When the player profile menu is opened from the start menu, it draws its background semi-transparent when it should be opaque. Continue and Cancel also fail to return to the settings menu. Menus reached from the start menu should look and navigate the same way whichever controller opens them. The profile menu should treat the start menu like the quick match screens do, with a solid background and a return path to settings.

In PlayerProfileMenuController, ActivateWindow gives the background full alpha only when Dir.gm.CurrentMode is CampaignMain, QuickMatch or QuickGameBattle. In every other mode it uses 0.75. Continue and Cancel both call Dir.mm.ShowSettingsMenu only when the mode is CampaignMain. The other menu controllers check for the start menu in different ways: PurchasedMenuController tests CampaignMain, NationalityMenuController tests Undecided, and BuyMenuController tests None. They are all being moved to one GameManager.GameMode.StartMenu value. That inconsistency is the cause: while the player is at the start menu, the mode the profile menu expects is probably not the one in effect. So it shows the translucent background and skips the settings-menu path.

The simplest fix is to replace CampaignMain with StartMenu in all three places. I am not adding StartMenu alongside CampaignMain, because campaign screens should keep the translucent overlay. The QuickMatch and QuickGameBattle checks stay the same. I still need to check what Continue and Cancel do in their else branches, and whether anything else in GameManager or the menus still depends on CampaignMain meaning "at the start menu". A test should open the profile from the start menu and check for alpha 1 and a return to settings. It should also open the profile in a campaign mode and check for alpha 0.75.